CreatePluginMetaData currently returns a dictionary already filled with PluginType and FrameworkVersion entries. FrameworkVersion can even be null when the assembly has no version. Callers should get an empty metadata dictionary to fill themselves. Separately, duplicate detection during discovery should use the manager's normal Id lookup when no comparer is configured, so both paths agree.

When discovery creates a plugin instance, it checks mPlugins.Any with a lambda. That lambda tests mComparer for null on every element and, without a comparer, compares p.Id == plugin.Id inline. This duplicates the Id matching that Has already provides, so the two checks could drift apart. I want to move the null check outside. With no comparer I use !Has(plugin.Id). With a comparer I keep mComparer.Equals over mPlugins. I still need to confirm that Has compares Ids the same way as the old inline ==, for example with the same case sensitivity, so duplicate rejection does not change.

CreatePluginMetaData currently fills in PluginType from typeof(T).FullName and FrameworkVersion from the assembly version. FrameworkVersion can be null if the assembly has no version. I will make it return an empty Dictionary instead. Any code that reads those two keys has to be found and updated. Tests should check that the returned dictionary is empty, that a second plugin with the same Id is skipped when there is no comparer, and that a custom comparer still decides what counts as a duplicate.